Saving a new item in this dialog misbehaves in three ways. First, the "Menu Modifier Group cannot be blank" warning appears when a group is selected, and it stays silent when no group is chosen and the item is not a non-trackable price component. Second, several fields the user fills in are never saved with the item: item tag, transient cost, non-trackable price component, short name, correct tax, no discount, slide show, hide item option and member group. Third, when the save fails, the dialog writes the error to the log but tells the user nothing. The save should validate correctly, store every field, and report failures.

Before saving, the method runs a set of checks. One of them is meant to require a Menu Modifier Group unless cheNontracknablePriceComponent is ticked. Right now the test is Functions.ComboSelValue(cmbMemberGroup) > 0, which is backwards. It shows the "cannot be blank" message and focuses cmbMemberGroup exactly when a group is selected, and it lets the save go ahead when nothing is chosen. The fix is to flip the comparison to < 1. That covers both an unselected combo and any zero or negative sentinel that ComboSelValue probably returns when nothing is picked.

The insert command's parameter list ends at @CID and @checktaxableall. But the dialog has controls for item tag, transient cost, the non-trackable flag, short name, correct tax, no discount, slide show, hide item option and member group, and none of them reach the database. I will add a parameter for each one and use the DBUtils helper that fits its type. Text boxes go through GetDBParamString. Checkboxes go through GetDBParamBool. Combo selections go through GetDBParamInt32BiggerThan0, like @Menumodifier and @CID, so a missing selection probably goes in as null rather than 0. This matters most for @membergroup, which can legitimately be empty when the item is a non-trackable price component.

Appending parameters only works if the command text, or the stored procedure it calls, declares matching names: @itemtag, @HasTransientCost, @nontrackablepricecomponentall, @itemShortName, @correctTax, @noDiscount, @slideShow, @hideItemOption and @membergroup. That SQL still needs a look to confirm the names and their types. I also want to check that @HasTransientCost is really a string column, since it reads like a flag but comes from a text box. If the SQL does not use these names, ExecuteNonQuery will either fail or quietly ignore the values, depending on the provider.

In the catch block, the code rolls back and logs the exception, then falls through into whatever comes after the try. After a rollback, that later code probably runs on a transaction that no longer exists, or acts as if the save succeeded. I will show GV.gv.ErrorMsg through gf.pMessage and return straight away. I prefer returning over rethrowing because this is a UI handler, and the rest of the file reports problems through pMessage.

Tests should pin down four things. A save with no member group and the non-trackable box unchecked is blocked and focuses cmbMemberGroup. A save with a group selected goes through. With the box checked and no group, the save succeeds and member group is stored as null. Each new field round-trips to the stored item. Finally, forcing a database error shows the error message, rolls back, and leaves nothing behind after the handler returns.